The growable byte buffer in nsoftware.core copies its data through a helper named only as ipw61c.a. Inside this namespace that short name probably points at the wrong type, so the build breaks or the copy goes astray. Its three copy sites should reliably use the array-copy helper in nsoftware.core.j2cs, as the other core files are being made to do.

Three places in this buffer class copy bytes with ipw61c.a(Array, int, Array, int, int). The constructor drops the first 16 bytes of data. EnsureCapacity moves the old contents into a larger array when it grows. Write appends count bytes at position length. Because the code sits inside namespace nsoftware.core, C# finds a type declared in the enclosing namespace before any type brought in by a using directive. If nsoftware.core has its own ipw61c, these calls bind to it and not to the j2cs copy helper. That is probably the case, since ipw61q already exists in both places: Mx implements nsoftware.core.ipw61q while the TFTP-style code calls nsoftware.core.j2cs.ipw61q.a. A using alias would work, but the sibling files are being switched to the fully qualified name nsoftware.core.j2cs.ipw61c, so I do the same here and keep each file self-contained.

This only changes which method is named. The offsets and lengths stay as they are, so the constructor still needs at least 16 bytes. The remaining core files that call ipw61c.a still need a look. A test should build the buffer from input of more than 16 bytes and check that it holds only the bytes after the first 16. It should then write enough to force EnsureCapacity to grow and check that the earlier bytes survive with the new ones appended at the old length.